The house ad list and its reset state need two fixes. The drop-eraser battle app sits before the tennis-on-desk app in the title-screen list, but it should come right after tennis, just ahead of dodgeball, so the recommended apps appear in the intended order. Also, after a reset the recommended-text index reads 0, as if the first text were already picked. The app and native indices read -1 at that point. After a reset, nothing should count as chosen, so the first real pick is not skipped or mistaken for a repeat.

The HouseAdManager app table is ordered by hand. A comment marks where the entries shown on the title screen end, so order inside that block decides what players see first. "消しゴム落とし戦" currently comes before "机でテニス". The wanted order puts it after tennis and just before "机でドッジボール". Only the two entries trade places. Their names, descriptions and ID keys stay as they are, and nothing moves across the comment boundary. Anything that indexes into this table by position will now get a different app for those two slots. I need to check callers of the table before assuming an index-based lookup still means the same app.

In the reset routine, imNativeHouseAdNo becomes 0 and showAppData is emptied. showRecommendAppNo and showRecommendNativeNo become -1, but showRecommendTextNo becomes 0. Since -1 is the "nothing shown yet" marker for the sibling fields, 0 probably makes the selection logic treat text 0 as already in use. It might avoid it as a repeat, or skip past it when advancing. I'll set it to -1 to match the others rather than change how the selection code handles 0. That keeps one meaning for "unset" across the fields. I still need to check that every reader of showRecommendTextNo copes with -1 and never uses it directly as an array index before a real pick is made.

A test should reset the manager and assert that all three recommend indices read -1. After one selection, it should assert that the text index is valid and within range. It should also check that the title-list entries come in the new order, with tennis before drop-eraser and drop-eraser before dodgeball.